When a custom maximum level is stored, the corrected maximum comes out in the wrong unit. In HL mode it reports the raw SPL maximum, and in SPL mode it applies the HL/SPL conversion. HL mode should report an HL level and SPL mode the stored SPL maximum.

Right now the correction branches on `mode == LevelMode.Db_HL`. In that branch it looks up `GetMaxSpl` for the calibration signal and frequency and returns that stored SPL maximum. In every other mode it falls through to the `presentationLevel` HL/SPL conversion. That is backwards. A maximum stored in dB SPL is already correct in SPL mode, and it only needs converting to HL when the audiometer works in HL. The comment above the check describes the same inverted behaviour, so it needs rewording too. The smallest fix is to negate the condition to `mode != LevelMode.Db_HL` and leave both branches alone. That also keeps the `Double.MinValue` "no stored maximum" handling inside the SPL path.

A test should use a custom maximum of 110 dB SPL for the S14 tone at 1000 Hz and a conversion of 7.5. It should expect 102 in `Db_HL` mode and 110 in `DB_SPL` mode, so the two modes can't be swapped again.